The wizard page for this PC's file-transfer settings (the "add network drive" page) cannot be opened today: asking the view factory for it throws a not-supported error instead of returning a page. Users need it to work. It should show the folder that received files are stored in, the devices allowed to reach this PC with their permissions, and the shared folders. Every change should be saved to the file-transfer service at once. The page's view should also build from its XAML like the other wizard pages, so it stays in step with its markup.

`NetworkDeviceSettingsView` is a plain, non-partial class that implements `IComponentConnector` itself. It declares its own named-element fields: `btnBrowseFolder`, `LabelFindedServers`, `RemoveAuthDevice`, `AuthDevicesListView` and `Column`. It has an `InitializeComponent` that loads a hard-coded resource URI, and a `Connect` switch that maps connection ids 1–4 and 6 to those fields. The same switch subscribes the click, preview-mouse, preview-key and right-button-up handlers and the menu item's click. All of this repeats what the XAML build produces. It only works while the ids and element order happen to match the markup. Because the class is not partial, the XAML is probably not compiled as a page for it at the moment.

I want the markup to own this wiring. So I make the class partial, derive it from `UserControl` only, and drop the fields, `_contentLoaded`, `InitializeComponent` and `Connect`. The build then generates them from the XAML. I prefer this to keeping the hand-written connector and adjusting its ids, because any edit to the markup would silently shift those ids. What I have to check in the XAML: the named elements need `x:Name`, and the handlers need to be attached there. Those handlers are `btnBrowseFolder_Click`, the three `AuthDevicesListView_On…` handlers and `MenuItem_OnClick`. The code-behind handlers themselves stay as they are. The file must also be built as a page of the assembly the old URI pointed at.

Around it, the page needs its model. A new `NetworkDeviceSettingsVM` covers the saving folder, the device and shared-folder lists, removing a device, setting permissions and saving to the service. `CreateAddNetworkDrivePage` then returns the view instead of throwing. The wizard page wrapper sets the view's `DataContext` to its `Model` when the view is handed out. One edge case follows from that: the view is constructed before its `DataContext` is set. Anything in the constructor that reads the context into `_dataContext` probably needs to cope with it being null at first, and I need to look at how it picks up the model.

A test should pin down three things. The factory returns a `NetworkDeviceSettingsView`. The page's view comes back with `DataContext` equal to the page model. On the model, removing the selected device clears the selection and saves, and adding a shared folder with a duplicate or empty path is ignored.